The generated search commands put the session ID into the SQL text as a bare value. When the session ID is not a plain number, the statement is malformed and the search fails. Each search should pass the session ID as a proper string literal, and still pass NULL when there is no session.

This Search() builds a string that starts with SysDataSP, with no EXEC keyword. It appends @intUserFK from Sessions.UserEntryID, then @SessionID from Sessions.SessionID, both unquoted. The user key is an integer, so leaving it bare is fine. The session ID is probably a text token, though. Left unquoted, SQL Server reads it as an identifier or a syntax error rather than a value. The optional filters already go through valNull, so only the session argument is wrong.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull instead of adding quotes by hand. Hand-written quotes would turn a missing session into the literal 'null' or '' instead of SQL NULL. I still need to check how that helper treats embedded quotes. The same pattern sits in many Search() methods, including those under #if REPEAT, and all of them need the same fix. A test should pin down two cases: an alphanumeric session ID comes out quoted, and an absent session comes out as NULL.